The listener dispatch test only checks that custom C# mouse listeners are called in priority order. It never checks that a built-in native operator registered on the same manager also gets the mouse event. Without that, a broken dispatch to native operators would go unnoticed. The test should prove both kinds of listener are reached.

Right now the test registers two managed Mouse listeners, "low" at priority 1 and "high" at priority 2, on the event listener manager. It then fires a left-button-down through an HMouseListener wrapped around the listeners handle and asserts that `heard` gets "high down 7" followed by "low down 7". That covers managed listeners reached through the director bridge. It says nothing about a stock native operator on the same chain. I want to register an HOpCameraZoom on the view at priority 0 so it sits below both managed listeners, then assert that `OperatorStarted()` is true after the button-down.

Using a real operator is better than adding a third Mouse, because it exercises the native handler and not our override. I assume the Mouse listeners pass the event on rather than consuming it; if zoom never starts, that assumption is the first thing to check. The existing ordering assertion stays as it is. The zoom object must be added to the GC.KeepAlive array so its native side isn't collected mid-test.